In the BPM data-form analysis, info-prompt actions whose reassembled payload names no form still end up in the list of form links, carrying a null form ID. Every later consumer of that list has to remember to guard against the null, and the two form-matching checks do so with awkward null-conditional comparisons. The list should contain only actions that actually reference a form, so the matching logic can compare form IDs directly. The reported forms and their UsedOn entries should be exactly the same as today.

Right now formLink is built from every BpAction whose TypeName is "InfoPromptActionType". For each one it joins that action's BpActionData rows, ordered by BpActionDataNum, and passes the result to GetBPMFormIDFromBpActionData. That method takes the first InfoPromptConfig_x002B_formID descendant and returns null when there is none. So formLink can hold tuples whose Item3 is null. Both places that read it, the IPForm filter and the UsedOn projection, cope by writing link.Item3?.Equals(form.FormId, ...) == true. The comment on the helper says such a link matches no form, which means the null entries are carried along only to be ignored later.

I want to drop those entries where the list is built. I'll add a filter on Item3 != null right after the Select and before ToArray. After that, each consumer can call link.Item3.Equals(form.FormId, StringComparison.InvariantCultureIgnoreCase) directly. I prefer this to keeping the null-conditional checks at each use, because the rule "an action with no form ID is not a link" should live in one place, next to where the ID is extracted. A future third consumer then can't forget it. The helper keeps returning null for a payload with no form element, so its comment only needs to stop claiming how the caller treats that. The comment above formLink should say that such actions are left out.

Nothing should change in the output. A null Item3 never matched before, so removing it alters neither which forms get reported nor how many UsedOn entries each one gets. A form used by several actions still gets one entry per action. One edge case stays as it is: if bpmObj or BpAction is null, formLink is null, and the later formLink.Any call would still fail just as it does now. This change is not meant to address that.

A test should include a BPM object with an info-prompt action whose payload has no formID element, next to actions that do reference forms, one of them shared by two actions. It should check that the reported forms and their UsedOn group numbers and labels are unchanged, and that the action with no form adds no entry anywhere.